The fire report validation hard-codes 12000 as the upper bound on the recorded month. Other campaign code repeats the same literal. If someone changes the limit in one place, saved fire reports could be rejected or accepted differently from campaign data. The maximum month should be defined once and shared.

Today the fire validation rejects a report when `fire.month` is negative or at least 12000. It also rejects it when the month differs from `report.month`, when the schema isn't 1, and for the other checks on chance, roll and coverage. The 12000 is a bare number. The campaign code clamps `monthLimit` to the same number, uses it in `TieUpActive`, and has it as the default for `ValidateReport`. Nothing ties these together, so they can drift apart.

I'll use the shared `StudyRules.MaxRecordedMonth` constant that the campaign code moves to. I'm not adding a local constant in this file, because that would just be one more copy. The comparison stays exclusive (`>=`), so month 11999 is still allowed if the constant keeps the value 12000. The other checks stay as they are. A test should check that a fire report at the last valid month passes, that one at `MaxRecordedMonth` throws, and that a negative month also throws.